The weighted tolerance queue's Probe and Push disagree. Probe can say a value would be accepted, and then Push refuses it. Callers that probe before pushing get wrong answers. Probe should give exactly the verdict Push would give for the same value and weight.

Today Probe lets an out-of-range value through when its weight is below 105% of the running maximum weight. Push only keeps such a value when its weight is under 75%. A weight between those two passes Probe and fails Push. The code comment even admits this. Probe also skips the ±25% hard limit around the start value that Push applies. That limit is widened to at least the start acceptable min and max. So a far-off light value can also pass Probe and be refused by Push. I could loosen Push instead, but Push's stricter rules are the real behaviour. Probe is only a preview, so it has to copy Push.

I'll change Probe to the 0.75 factor and add the same start-value limit check. I'll also drop Push's comment about the mismatch. Later, the shared checks could be factored out so they can't drift apart again.

The test builds a queue with start 100 and acceptable range 90..110, then pushes 100 at weight 10. It then checks that Probe equals Push for three cases. The first is 120 at weight 8, refused on weight. The second is 130 at weight 5, past 25%. The third is 120 at weight 5, which should pass.